When a period has no purchases or no debit/credit notes, the GSTR-2 JSON still includes empty "b2b" or "cdn" sections. These should appear only when there is data for them, so the generated file carries no empty sections for the period.

The GSTR-2 builder writes "ttl" and then adds "b2b" from dmSaveGSTR_2_B2B and "cdn" from dmSaveGSTR_2_CDN. The only guard is ds.Tables.Contains("PUR") or ds.Tables.Contains("DEBIT"). The query layer probably creates these tables whether or not any rows match the period. A month with no purchases or no notes therefore still gets the key, with an empty or hollow section behind it. The comment above the checks states the intent: a section goes in only when its table exists. The fix is to also require that the table has rows.

I keep the existence check and chain Rows.Count > 0 with AndAlso, so a missing table is never indexed. I could instead make the two builders return Nothing and skip the key. But the gate here already decides which sections appear, so changing it alone is the smaller fix. The comment needs updating to say "and has rows". Tests should cover three cases: an empty PUR table leaves out "b2b", an empty DEBIT table leaves out "cdn", and filled tables still produce both keys.